The DCP evaluation classes do not fit the shared evaluation contracts that the new APE and LEEP evaluations are to follow, so DCP cannot work alongside them. When the file parser reads a DCP stream, it has no way to get a new, saved DCP test from the test evaluation to fill with readings. The test evaluation also does not expose its tests or report how many members it has. The layer set evaluations still filter on the old evaluation type name. DCP evaluations should load, count, parse and create tests the same way the other evaluation kinds do.

Right now the DCP layer set evaluations pass Evaluation_Test_Types.DCPLayerModel in three places: to the base constructor, to the row-skip lookup in XMLReadEntityRowShouldBeSkipped, and to EvaluationFilterName. The new DCP manager is to select on Evaluation_Test_Types.DCPLayerSet, so the enum member is probably being renamed. All three uses have to move to DCPLayerSet together. If only one of them moved, the collection would filter on one type and match rows on another, and rows would be silently skipped or missed on XML read.

The abstract FDR-backed evaluation declares NewLayerset and VerifyToolSpecificBooleanIsSet as MustOverride, but they are not tied to IHaveFDR. The new LEEPEvaluation is to implement both through IHaveFDR, so the interface now probably declares them. The cleanest fix is to add Implements clauses to the MustOverride declarations. That way every derived DCP class keeps providing its own override, and the base still satisfies the interface. Adding separate forwarding members would only repeat what the abstract members already say.

The new APE and LEEP evaluations are both to override MemberCount, so the base Evaluation probably requires it now. For the DCP test evaluation, the count is the number of DCP tests. I will add a DCP_Tests property that returns DCP_TestsCollection.Members, since IAmADCPTestEvaluation seems to expect that enumerable. MemberCount can then count it. This reads the collection, which is built lazily through mDCPTests. That is fine, but it means asking for a count forces the tests to load. The layer model evaluation probably needs its own MemberCount as well, and that still needs a look.

The parser contract is changing. The parser probably no longer calls Parse through ICreateTestsAndLayerSets. Instead it asks the creator for a test to fill. So Parse keeps only its IAmADCPTestEvaluation binding, and I add CreateTest, which returns DCP_TestsCollection.AddNewItem(TestName, True) so the test is saved and belongs to this evaluation. Parse passes Me into UtilitiesIO.ParseFile, so the parser gets back to CreateTest through that reference. CreateLayerSet stays unimplemented for now. Its return type and CreateTest's will be spelled as EngineeringModule.DCP types, probably so they match the interface exactly and do not clash with a same-named type in this namespace.

Both UID_DCPEvaluationID getters use NameOf(IAmNew.UID_Evaluation) as the field name. That reference probably no longer resolves, or no longer names the column the way it should. I will use the literal "UID_Evaluation" in both places. The column name stays exactly the same, so stored data is read as before. I am only dropping the dependency on that interface member.

Tests should check several things. A DCP layer set evaluations collection should load only rows whose type is DCPLayerSet. The row-skip check should find matching members under that type. After CreateTest with a name, the evaluation should hold one more test, its MemberCount should have grown by one, and that test should appear in DCP_Tests under the given name, already saved. MemberCount should equal the number of tests after a parse that produces several tests. UID_DCPEvaluationID should still return the stored UID_Evaluation value for existing rows.